The VDA 4905 call-off import in the EDIFACT.VDA namespace no longer builds. It still uses the old names for the call-off status, the delivery-interval value and the line-renumbering option. Its using list also pulls in namespaces that are no longer needed, and the import-history type it creates is probably ambiguous. The other VDA files are moving to the shared definitions in WaWi.Belege.Interfaces, and this file has to follow. The import must compile again and behave as before. New lines must be marked as new, changed lines as changed, and unchanged lines as unchanged. The history must flag changed lines correctly.

Today the import sets each call-off's AD.Typ to one of three values of VDAabrufdatumTyp. It uses neuaufgenommen when a position is created, and verändert or unverändert depending on ModifiedExisting when an existing position is updated. When it saves a line whose LieferVon and LieferBis differ, it adds a "Lieferung von … bis …" note. It appends the delivery interval to that note only if Datensatz.AnlieferungsIntervall differs from nicht_angegeben. It then renumbers the document with PosNummerierungsOptionen.SchrittweiteDieOberenZiffern10er. Finally it writes a VDA4905ImportHistorie entry, whose boolean is true when Lieferung.Typ equals verändert. None of those member names match the enums the rest of the VDA code now uses. The other files already compare against VDAabrufdatumTyp.Änderung and fully qualify WaWi.Belege.Interfaces.VDAdatumSchlüssel, so this file is the one that is out of step.

The fix is a direct mapping to the current members. neuaufgenommen becomes Neu, verändert becomes Änderung, and unverändert becomes KeineÄnderung. The history flag must compare against Änderung, because that is what the updated branch assigns. If I kept a local copy of the old enum or added conversion shims, I would end up with two parallel status types for the same thing. The list view elsewhere already filters on Änderung, so one shared enum is the only choice that keeps the filter and the history consistent.

The interval check needs more care than a rename. The reader side now returns VDAanlieferungsIntervall.Gemäß_Lieferdatum when hauptdaten is null, where it used to return Mengenanlieferung. So Gemäß_Lieferdatum is the default "nothing special" value, and comparing against it keeps the intent of nicht_angegeben. A record without Hauptdaten gets no interval text appended. A record with an explicit interval still does.

The renumbering option needs a look of its own. The comment promises line numbers in steps of ten, and SchrittweiteDieOberenZiffern10er described that directly. I intend to use PosNummerierungsOptionen.Alle. Before I rely on it, I need to read PositionenNeuNummerieren and confirm that Alle really produces the step-of-ten numbering. If it does not, the comment or the option has to be adjusted rather than left contradicting each other.

The using list also needs cleaning. WaWi.Base, WaWi.Belege.Auswertungen, WaWi.Belege.Preisberechnung, WaWi.Belege.Details, WaWi.Lagerbestandsmanagement, WaWi.Pakete.EinkaufsTools and WaWi.Vorgang are probably either gone or unused here, so I drop them. VDA4905ImportHistorie probably resolves ambiguously now that WaWi.Belege.Interfaces and the VDA namespace are both in scope. A using alias pointing at VDA.VDA4905ImportHistorie pins the intended type without qualifying every construction. The companion changes fit this: the reader's CreateImport now names EDIFACT.VDA.VDA4905import explicitly, and the reader exposes FileName. I should also grep the projects that are not shown for any remaining uses of the old member names.

A test should import a small VDA 4905 file against a customer with one existing matching position and one unknown material. It should assert the following:
- The new line gets Typ Neu.
- The matching line gets Änderung when quantity or date differs, and KeineÄnderung when nothing differs.
- The history entry's changed flag is true only for Änderung.
- A record without Hauptdaten produces notes without interval text.
- After saving, positions are numbered in steps of ten.